Two tests in GameTests, the enemy-fire one and the blue-tank one, each repeat the same setup by hand. They park every enemy tank by giving it a long move timer, then let only the first tank move after a chosen delay. The copies differ only in that delay, and one also keeps the tank for later checks. This duplication makes the tests harder to read and easy to let drift apart. Each test should state its intent in one readable line, and the tests should behave exactly as they do now.

Right now EnemyFire_EveryTimeAttack_BackInThePoolOnceOnAHitOrOffScreen loops over Scenes.Tanks(), sets each Enemy's timeMove to 100, then sets the first tank's timeMove to 0. BlueTank_WaitsMovesTurns_AndThreeHitsDestroyIt does the same with delay 1, keeps Scenes.Tanks()[0] in a local, and uses it for its Rigidbody2D checks. I'll pull this into a small static helper next to the existing tank hit helper in the same class. It takes the delay as a float and returns the first tank, so the blue-tank test can assign it in one line and the enemy-fire test can ignore the return value. I'll keep 100 as the "never moves" value inline, since both copies use it. A named constant would be a separate step. A comment on the helper records that only the first tank moves, after the given number of seconds.

Behavior must not change. Each test should end up with the same timeMove values on the same tanks, set before Scenes.Run, so the assertions keep their meaning. That includes the pool count of 5 after 1.7 s and the zero velocity at 0.9 s. I index Scenes.Tanks() again after the loop, so this relies on it probably returning the tanks in a stable order, as the old code already did. No new test is needed. The two existing tests passing unchanged is the check that this refactor is correct.